On first start the app downloads its master lists (plants, categories, headers, departments, locations, types and causes) into the local database. If that download fails partway, for example because the server is unreachable or sends a department with no name, the app can crash on startup. Worse, it keeps a half-filled database, and later starts probably treat the data as present and never fetch the missing lists. The incident pickers then stay incomplete for good. A failed first download should leave the app usable at the login page, and the next start should download everything again.

Right now `testing()` is an `async void` method that awaits seven `GetJsonData("BELDENORTotal")` calls one after another. For each list it copies every item into a single reused model object and inserts it through a fresh `SQLiteConnection` on `App.Databaselocation`, creating the table first. Several copies call `Trim()` on a string field from the server (`INC_PLANT`, `INC_DEPT`, `INC_Location`, `INC_Type`, `INC_Cause`). Nothing catches anything.

Two things go wrong when a step fails. A null field makes `Trim()` throw, and a network or parse error makes an await throw. Either way the exception escapes an `async void` method, and on Android that probably brings the process down. By then the database file already exists and holds whatever lists finished before the failure. Judging by how startup behaves, the app probably decides whether to download by checking whether that file exists. That still needs a look, but if so, the partial data becomes permanent.

I'll wrap the whole body in one try/catch. In the catch I'll delete the database file so the next start sees no database and downloads the lists again. I'll add a comment saying that is the intent. I considered a few alternatives. Null-guarding each `Trim()` would only hide bad server data and would not help with network failures. Catching around each list separately would still leave an incomplete database behind. A SQLite transaction would not span the seven awaits cleanly, because each row opens and disposes its own connection. Writing a "download finished" marker is also possible, but it would mean changing the startup check. Removing the file fits the existing signal with the fewest moving parts. The catch is deliberately broad, because any failure should trigger the same reset.

The edge cases look manageable. Every connection sits in a `using` block, so no handle should still be open on the file when the catch runs, which matters for `File.Delete`. `File.Delete` does not throw when the file is missing, for example if the failure happens before the first table is created. I need to make sure `System.IO` is imported where `File` is used. Deleting the whole file also throws away anything else stored in it. I should confirm that nothing besides these master lists lives in that database before the first download completes.

This does not change the happy path. The same seven lists are fetched in the same order and inserted the same way. The only difference is the extra indentation from the try block. I'm leaving the one-connection-per-row pattern and the reused model objects alone. They are outside the scope of this fix.

The test should reproduce the real failure without a network. It should start from no database and break one department name in the portal data so that a `Trim()` hits a null. Then it starts the app and asserts that the login page appears instead of a crash. Next it restores the name, starts the app again, and checks the row count of every master table. This pins down the exact point that matters: the second start repeats the full download rather than keeping the partial one. The expected counts come from the fixture data.